This form's code is harder to read than it needs to be because of leftover names. In CustomizeMenu, the settings dropdown and its two items have generic numbered names that say nothing about what they do. The property-copy loop in the save path calls its variable "old" when it is simply the current property. The combo refresh after the type dialog creates a throwaway local just to make one call. I want these cleaned up so the names describe what they are, with no change in behaviour, to make later edits easier.

In the save path, UpdateBtn(dataclass.Fields) returns fr, and the loop walks fr's properties. For each one it finds the same-named property on dataclass.Fields and sets the value. The loop variable is propOld, but nothing in the loop is "old". It is just the property being copied. Renaming it to prop reads correctly. The comment about every property of fr needing to exist on Fields stays true, and I leave the null-returning GetProperty as it is, because this is a naming pass and not a behaviour change.

CustomizeMenu builds two menu items, ViewMenuItem3 and ViewMenuItem31, and a dropdown called ViewMenu. The captions are "Τύπος" and "Ημερομηνίες με ώρες" under "Ρυθμίσεις", so the numbered names hide the meaning. I rename them mnuType, mnuDatesWithHours and menuSettings, after what they open or toggle. The dates item's click handler refers to the item itself to set Checked, so both Checked assignments inside the lambda must switch to the new name, along with the AddRange call that puts the items in the dropdown and the one that adds the dropdown to this.menu. The format literals "dd/MM/yyy HH:mm:ss" and "dd/MM/yyy" stay exactly as they are, since the comment says the toggle depends on them matching LoadDefaults. The type item's handler still calls CallfrmPinFl with FilPin.TypeOfPin.absencestypes.

After the dialog, the combo refresh rebinds MyCombo.DataSource from FilPin("%").ReadZoom. It then creates an AlphaFramework into a local T only to call setSI_Combos once. Calling it directly on a new AlphaFramework() does the same work without a meaningless one-letter name. I could keep a shared AlphaFramework field instead. But the instance is not reused here, and whether the class keeps state between calls probably needs a look first, so constructing it inline keeps the current semantics exactly.

The same tidying fits elsewhere. In another form, the contact-box handler is named megaFind_SynFlId_... while the control is megaFind_SynId. Renaming it means updating the designer line that wires megaTextBox_textChanged too, or the build breaks. In the call form, frmSynhour really opens a map, and strHtml holds XML, not HTML. That variable can go in favour of writing writer.ToString() straight to the file.

There is no logic to test, so the checks are behavioural. The project should compile, which confirms every reference to a renamed identifier was updated. The settings dropdown should show both items, and toggling the dates item should flip both date boxes between the two formats and keep its check mark in sync. Saving should still copy fields as before. After editing types, the combo should show the new list with the previous value selected.